Horn (speaker) chat messages are tagged with the wrong channel number, so they do not line up with how the chat lines themselves identify a horn. Beyond that, the chat code has no shared names for the chat-line channel values (world, guild, team, personal, system, party, scene, voice) or for the message content kind (text versus voice). Callers are left using bare numbers. Correct the horn value and provide those named values so chat display and filtering agree.

Right now ChatType gives SPEAKER the value 7, and the comment says the horn "takes the first unused channel". That is a guess, not a wire value. The chat lines treat the horn as ConfigGroup.CHAT_TYPE_HORN, which is 10, and BiliBiliView heads a horn message using that value. So any comparison against ChatType.SPEAKER probably misses every real horn message. I'll change SPEAKER to 10 and point the comment at ConfigGroup.CHAT_TYPE_HORN, so anyone reading it knows where the number comes from.

The chat views also read chat_type under their own names: system is 5, which ChatView and TipsMediator set; party, meaning the horn line, is 10; scene, spelled SOCIAIT, is 12. I'm adding a separate CHAT_TYPE enum with those values. I'm not folding them into ChatType, because ChatType's comment ties it to SendChatMSG.ChatType, and mixing the display-side numbering into it would blur what is sent with what is shown. VOICE has no value anywhere in src/, so I'm giving it the next free number, 13, and saying so in the comment. That way nobody takes it for a confirmed wire value. RespChatInfo.content_type also gets a small ContentType enum: 2 is text (BaseMsgItem, TipsMediator) and 1 is voice (ChatMediator.FillChatInfo).

Other files probably need their literals swapped for these names, and anything that relied on SPEAKER being 7 needs a look. A test should check that SPEAKER equals ConfigGroup.CHAT_TYPE_HORN and that CHAT_PARTY equals SPEAKER. It should also check that a text message with chat_type 5 comes out as a system line.